Fields on the chart owner carry unclear short names (zr, zg, yr, zq, zp, yd, zs, aag and others), so code that reads the axis collection, the formatting culture or the chart data is hard to follow and review. Give these fields descriptive names across the code that uses them. Chart behaviour, formatting and colours must stay exactly as they are.

In this file the stripe object resolves its ActiveAxis from ChartOwner.zr[AxisIndex] when display info is attached. Its AxisIndex setter asks zr.GetAxis for the new value. The Stripe{0} text is formatted with ChartOwner.zg. The palette command keeps the current alpha and takes RGB from ChartOwner.yr.bav[e.nID2]. Nothing in those names tells a reader that zr is the axis collection, zg is the culture and yr is the chart data. The same fields, along with zq, zp, yd, zs, aag, yo and yp, are used in the axis, layout and UI code.

I will rename the fields themselves: axes, culture, chartData, axisX, axisY, dataSet, chartAttributes, displayFont, backColor and insideColor. I prefer this to adding readable wrapper properties next to the old fields, because that would leave two names for one thing. Because it is a pure rename, every reference in every file has to change together or the build breaks. I'll search the whole project, including the UI dialogs, for leftovers. Behaviour must stay identical. AxisIndex still updates when GetAxis returns null, ActiveAxis keeps the previous axis and no change is raised. Stripe text still formats through the owner's culture, and the palette colour still keeps its alpha. Tests should pin down these three points, plus a clean compile.